On the colosseum screen, the ranking window that the transition controller opens is not the same object that the rank-match and event-match controllers fill. Their ranking fields are not wired to it. As a result, the window the player sees can stay empty or out of step. All three controllers should share one ranking window.

At present the wiring overrides only ColosseumTransitionController._rankingWindow. It builds the window through Window("RankingWindow", typeof(RankingWindow)). Every call to that factory probably instantiates a fresh window. Even if I pointed ColosseumRankMatchController._rankingWindow and ColosseumEventMatchController._rankingWindow at the same Window(...) expression, each controller would get its own copy. I could wait for the shared-component cache in the builder to collapse them. But RankingWindow is a window, and it probably does not count as one-per-scene there. So I would rather make the sharing explicit here. I will use a local variable that a lambda fills on first use and returns afterwards. All three overrides will use that lambda, whichever controller asks first.

The builder's shared cache is also changing, in another file. It is now keyed by the owner's root plus the type. When a cached component is named again from a different place, it is moved up to a parent that both owners share, so it is no longer stranded inside a closed window. My local lambda does not depend on that. One edge to note: the window is parented under whichever owner asks first, and nothing here moves it afterwards. A test should check that all three fields hold the same instance, and that the window is active in the hierarchy when it is opened.